Two overlay states can survive a scene change and jam the next screen. If a message popup is still open when the player goes home and back in, the next visitor's flyer is blocked and the capture button does nothing. If the detail view in the book is still open when the player leaves for the room, the book ignores input the next time it is opened. Leaving a screen should always start the next one clean.

The Inisial display flags (popup_disp, capture_disp, fooddetail_disp and the rest) decide whether an overlay is open. Input handlers probably check them before reacting. The scene buttons Bba_Btn, Bite_Btn, Room_Btn and Shop_Btn reset most of these flags when they switch scenes, but none of them resets detail_disp. So a detail panel left open in the book leaves the flag at nonzero, and the book stays blocked on the next visit. The title start path resets only load_scene, so a comment popup left open before going home stays "open" in state. That likely blocks the visitor's chirashi and the screenshot.

The fix I want is to clear detail_disp alongside the other flags in each scene button, and to clear the full set in Title_Btn when the start button is pressed. A single shared reset helper would be tidier, but each button already lists its own resets, so I'll stay consistent with that and keep the scope small. In the tests I'll pin down both paths. First, with a saved visitor present, go home and start, then check that tapping the visitor still shows the chirashi and that capture still reports a screenshot. Second, leave the book with details open, return, open details again, close them, and check that paging right reaches page 2.